Every screen that talks to the game server builds its own full URL by hand. In this script that covers the wallet balance, the chip refresh and the game configuration list, and other scripts do the same. The hosts do not even agree from script to script. Moving to another server, or fixing one endpoint, means hunting through many files. Endpoint addresses should come from one shared place so every screen stays consistent.

Right now ShowBalance, RefreshBalance and the game-list request each pass a literal address to ServerController.GetRequest, ending in getWalletBalance, refreshChips and gameConfigurationList. Other scripts hardcode addresses the same way, and they use different hosts, so the client can end up talking to more than one server without anyone meaning it to. I'll point these three calls at named entries on ServerManager.Api: WalletBalance, ReferashBalance and GameList. The same goes for the leaderboard, CMS pages, login, register, deal, draw and delete-account in the other scripts. That way the base address and paths live in one place. The spelling of ReferashBalance is odd, but I'll match whatever the Api definition uses.

The request and response types are also moving. Callers now bring them in with a static import of TalviRio.PriroTro.RequestAndResponse instead of a namespace import, so that type probably needs defining or reshaping, and every file using it needs the same import change. The callbacks, the access token handling and the loader behaviour stay untouched. In the game-list request, the loader is still hidden before the error check. A test should confirm that each Api entry resolves to the same path as the old literal for that endpoint, and that the three balance and list requests still reach their handlers.